Several tests in the KALx00 test suite set up the same two-row table by hand: they select the first cell, insert a line, and then write pressure, percent and time values cell by cell. This copy-paste makes the tests long and easy to get subtly wrong. The tests should state their six values in one readable call, and their behaviour should not change.

At least two tests in this file open with the same five lines. Each one gets dataGridView1, sets CurrentCell to Table[0, 0], clicks lInsLine, and then assigns six values to columns 0 to 2 of rows 0 and 1. The only thing that differs between them is the values, for example 100/50/0 and 200/60/0 in one test and 100/100/1 and 200/100/1 in another. I want this setup in one place on the window wrapper, next to helpers like Setpoint. It will be a method that takes the six strings in row order and returns the table, because both tests keep using Table afterwards to set CurrentCell, and one of them also passes it into dataGridView1_CellClick. A params string array keeps each call site to one line, and filling it with a loop over I % 3 and I / 3 matches the column-then-row order the tests already use.

The helper assumes exactly six values and the three-column layout. Passing fewer values would throw. That is acceptable for test code, but the doc comment should say what the values mean. The behaviour must stay the same: the same cell is selected before the insert click and the values land in the same cells, so the existing assertions should pass unchanged. Other tests that do the same setup could move to the helper later.